When the contract list is filled, any contract that has no next due date makes the code fail, because it tries to compare a missing date with the current date. Contracts without a next date should simply appear unchecked, and the rest of the list should still load.

While filling the list, each contract's due-date column is already written defensively: if v.NächsterTermin is null, the column is left empty. The line right after that compares User.Current.Datenbankverbindung.GetDate() against v.NächsterTermin.Date with no null check. That is where the code fails for a contract without a next date, and filling stops there. So the problem is not the comparison itself. The display code accepts null and the check-marking code does not.

I'll add a null check to the same condition so that only contracts with a real due date that is today or earlier get pre-checked. I won't default the missing date to something like today, because a contract with no next date has nothing due and should not be selected for processing. I'm leaving the >= comparison and the use of the server date unchanged. A test should load a list that mixes a null-date contract with overdue, due-today and future contracts. It should confirm the list fills without error, only the overdue and due-today items are checked, and the null one shows an empty date and stays unchecked.